The test harness's Phone wrapper can only read static members of the game's code, and write fields only on the Stubs types. The new garage tests (J6–J10) need to call the game's static methods as other game code would, and they share a public base class that returns a Phone. The harness should support both.

Phone currently resolves a type name in two places with different rules. Get looks in Assembly-CSharp and falls back to Stubs. Set looks only in Stubs, so it cannot set a static field that lives in the game's own assembly. There is also no way to invoke a static method. I'll move the lookup into one private helper, Type, that tries Assembly-CSharp first and then Stubs. Get, Set and a new Call will all use it. Call invokes the method through GetMethod(method).Invoke(null, args). GetMethod throws when overloads are ambiguous and returns null when the name is missing. That is acceptable for a test helper, though a missing name surfaces as a NullReferenceException from Invoke rather than pointing at the bad name.

Phone also has to become public. The shared GameTest base class is public, and its protected Returning method returns a Phone. C# rejects a protected member of a public type whose return type is less accessible, so an internal Phone would not compile. Tests should check that Get still reads game fields such as motorShowIndex. Set should now reach a game type's fields as well as the Stubs fields.